Editing an existing mating, for example only to correct its date, takes a second semen dose from the batch of the male on it. The dose count on the batch then overstates what was really used. An edit that keeps the same male should take no dose at all. An edit that changes the male should take one dose from the new male and return the old male's dose. After such an edit, the sow's status report should still list every male used in the current parity correctly, with the second male in front of the first.

After SowDB.SaveEvent succeeds for a MatingNaturalAI, the code builds a Semen for the event's MaleIdentity and calls UseDoses whenever s.Exists() is true. It does this for brand-new matings and for edits alike. Only when the event has a non-zero EventId and OldMaleIdentity differs from MaleIdentity does it hand the old male's doses back. So an edit that keeps the male, such as a date fix from the edit screen, takes one more dose and returns none. I plan to add a second condition to the UseDoses call: take the dose only when EventId is 0 or the male has changed. That leaves the existing handback branch alone. I prefer this to using a dose and then giving one back on every edit, because that would add pointless writes to the batch. A male with no semen record is unaffected, since Exists() still gates the call. I'll also update the comment so it describes all three cases.

Saving an edit makes the sow's history replay from the first event. The reset before that replay clears cplastFarrowedDate and cplastServiceDate but not the other current-parity figures: cplastWeanedDate, cplastServiceNumber and the cp totals for liveborn, stillborn, mummified, weaned, substandard and piglet losses. Those probably carry stale values into the rebuild. I'll reset them alongside the others and note in the comment that a second male goes in front of the first in cpMaleGeneticsUsed.

The test should mirror the edit screen. It mates a gilt first with a semen batch and then with a boar, loads the first mating by transaction id and moves its date earlier. It checks that CheckEvent reports no errors, that doses_used on the batch stays at 1, and that the SowStatus "BoarSemenGenetics" row reads boar followed by batch.